Several methods build a value, store it in a throwaway local variable, and return that variable on the next line. This adds noise and makes simple factory and formatting methods harder to read. Each should return its value directly, with behaviour left exactly the same.

In this file, FromDisplayType builds a DisplayTypeRow with an object initializer, assigns it to a local named row, and returns row. FormatColor formats the colour's A, R, G and B components into a local named returns and returns that. Neither local is read anywhere else or changed before the return. The same pattern turns up in other files of the project, such as the navigation-edge getter, the edge-key formatter, the cost-function factory and a few ToString overrides, so I am cleaning it up across the codebase.

The fix is to return each expression directly. The initializer and the format call stay exactly as they are, so evaluation order, the resource lookup and the resulting values do not change. I am not touching FormatIdentifier or the other helpers. There is nothing new to test here. The existing tests that check DisplayTypeRow fields, such as TextureSwatchVisibility being Collapsed when crm() is blank, and the formatted colour string should pass unchanged, which confirms nothing moved.